On a PC whose regional settings use a comma as the decimal separator, reading the radio's frequency table fails. Values like "12000.00" are rejected, so the configuration cannot be loaded. The radio always sends dot-decimal numbers, and these should parse the same way whatever the machine's locale.

Here the frequency table text is split, and each element's start and stop frequency goes through double.Parse with no culture argument. That makes it follow the thread's current culture. The existing catch comment already admits this: under a comma-decimal locale, "12000.00" throws, the catch swallows it, and the whole method returns false. The wire format comes from the unit and is fixed, so the fix is to parse with CultureInfo.InvariantCulture rather than try to guess or swap separators. Replacing '.' with the current separator would break on thousands separators and is fragile.

The int.Parse calls probably don't need this. The other numeric reads and writes in the sibling helpers (CommandSet, Value, ReadValue, ReadFrequencyTable, the version parsing) have the same flaw, so they should get the same invariant treatment. The catch comment should be updated to match. A test should set the thread culture to fr-FR and check that dot-decimal values round-trip.